The test classes share one host world, and one test's leftovers break the next. A focus window may still be open, the big map may still be showing, or the pause menu may be up. The player may be moved, dead or hurt, keys may still be held, and dev commands may still be on. Each test class should start from the same clean world, so results don't depend on run order.

The fixture builds a StandInHost once in its constructor, starts it, and records the player's start position as Home. After that, nothing undoes what tests do. EyesTests moves the player to Vector3.zero before spawning. HudTests closes the minimap itself. JournalTests closes its own book. Other tests press keys, move the mouse or turn on cheats. The cause is shared mutable state with no restore step, so failures depend on order. Patching each suite separately, as HudTests already does for the minimap, covers only what each author thought of.

I want one public method on the fixture that every test class constructor calls first. It presses Escape while the focus service reports focus, capped at 5 tries so a window that won't close can't hang the run. It shrinks the map and hides the menu. It puts the player back at Home, respawns them if dead and sets full health. It zeroes the mouse, releases every KeyCode, turns off Terminal.m_cheat, and finishes with a short wait so the game settles. EyesTests should spawn relative to Home, not Vector3.zero, and its comment needs fixing. Tests should show that any suite passes no matter what ran before it.